Saving a project and opening it again corrupts the application name. The saved form joins the provider and the name with a space, but loading puts that whole string into the app name and leaves the provider unset, so the provider text repeats with every save. Loading should give back the provider and name that were saved. Also, registry values currently appear under every hive instead of only the hive they belong to.

The writer stores AppName as Data.Provider.Value, a space, then Data.AppName.Value. The reader copies the whole value into Data.AppName.Value and never touches Data.Provider, so each save and load puts the provider in front again. I could write Provider as its own parameter, but that changes the saved format and leaves existing files still merged. Instead I split the value at the first space: the provider is the part before it and the app name is the rest. This keeps the format and reads old files the same way. When there is no space, IndexOf returns -1. Math.Max keeps the provider substring at length zero, and space + 1 becomes 0, so the whole value goes to the app name. An empty provider is saved with a leading space and reads back as empty. An app name with spaces survives, but a provider that contains a space would split in the wrong place. I update the comment to describe the split.

In the registry output, the inner loop over Data.RegKeys emits every key for each hive entry e. I skip any key whose HiveID differs from e.HiveID. Tests should check a save/load round trip with and without a provider, and that a key is written only under its own hive.